New film code needs to build cones and flame emitters from the pit helpers. Right now every call has to spell out the inward flag, UV scale and smoke flag, even when it wants the usual values. Short calls should work without changing what existing callers get.

PitCone takes eight parameters, the last two being inward and uvScale. PitEmitter ends with a smoke flag that decides the GameObject's name ("Smoke" or "Flames") and probably how it behaves. Both were written for the pit, but the new film code (voyage islands, shore and the like) builds cones and flames with them too. Those sites mostly want an outward-facing cone and plain flames, so naming every trailing argument each time adds noise. I'll give the trailing parameters defaults: inward false, uvScale 2, smoke false. Any call that passes every argument keeps its meaning. I'm not adding overloads, since one signature with defaults is simpler.

The edge case is the uvScale default. It has to equal what most callers actually pass, or a shortened call quietly changes its texturing. Before trimming any argument at a call site I'll check what value it passed. Tests should confirm that a cone built with only the required arguments gets the same mesh and UVs as one built with false and 2 written out. They should also confirm that an emitter built without the flag is named "Flames".